The status copy constructors leave the copy sharing its dates, events and GPS fix with the source. Any later change to one object's event or fix, such as a new parse, then shows up in the other. Snapshots of a status need to keep these values independent of the live object so that comparisons and history stay correct.

Today the status copy constructors assign currentDateTime, the lockout and test dates, gpsData, and the handset, camera and relay events straight from the source. These are reference types, so both objects point at the same instance. A later parse that mutates one of them in place changes the copy too. DateTime250 already has a copy constructor that the other status copies can use. Event and GpsData only have default constructors, so I have to give each a constructor that takes an existing instance.

For Event, I create a new DateTime250 from dateTime and copy the remaining fields directly. For GpsData, fixTime gets a new DateTime250 and the numeric fix fields are copied. parsedDetails and details on Event are assigned, not duplicated. If they are collections, the copies would still share them, and that needs a look. A null dateTime, fixTime or source Event would now throw where plain assignment did not. I should probably check whether these members are always constructed. A test should copy a status, mutate the source's event date and GPS latitude, and check that the copy keeps the old values.